The mini-game tests put butterflies on the tree by calling the butterfly manager by hand after the scene has loaded. They also patch in an empty blackhole list, a workaround for blackholes that now stand in the scene. So the tests never check that butterflies are loaded from a save. The fruit test's hit-point check also breaks now that crows perch on the tree and heal it. The tests should load butterflies the way a real save does and drop the workaround. The fruit test should hold up with crows and the pump, so it covers what players actually see.

Today the `start` helper writes only the tree height and hit points into PlayerPrefs, saves, and restarts scene 2 on that save. It then fills in `blackhallManager.Instance.blackholes` with an empty array when it is null. The comment calls this a stopgap until the story's blackholes stand in the scene. The butterfly test calls `butterflyManager.Instance.init` with a list of `struct_string_float` after start and waits a second. That feeds the manager directly and skips loading from the save entirely.

I want the butterflies to arrive the same way a player's butterflies do, through the saved "Butterflies" string. So `start` gets an optional butterflies argument, defaulting to empty. It writes the string to PlayerPrefs before the save and the scene restart. The `butterflies` helper then has to produce the saved form, not a list. It concatenates each entry's string form followed by ";", repeated count times. That relies on `struct_string_float`'s string form matching what the loader parses, which I still need to check against the load code. Two calls join by plain string addition, so the 50 butterfly1 plus 1 butterfly8 case is just `start(25, a + b)`. The default of empty also clears any butterflies left from an earlier save, because the key is always written. The second half of the merge test gets its 50 butterfly8 the same way. Its separate "wait 1" can go, since `start` already waits.

The blackhole workaround should go away rather than stay as a guard. If the scene now supplies the blackholes, the null check never fires, and keeping it would only hide a scene that lost them. Without it, a missing list shows up as a failure.

The fruit test is a separate problem. After the butterfly eats the fruit, it expects the tree's `CurHP` to drop by at least 2 within a second. Crows perched on the tree heal it, so that drop is no longer reliable. One option is to loosen the bound. I would rather keep the check meaningful, so I tap every `crow` in the scene with `SendMessage("OnClick")`, which makes them fly off, before reading the hit points. The pump also keeps hitting the tree during that second. So the bound becomes `hp - pump.Instance.curPower - 2`, which credits the pump's share and still requires the extra 2 on top. If `curPower` can change within that second the bound may need another look.

The tests should pin down a few things. A save holding 51 butterflies shows 51 in the panel. The merge and not-enough paths keep their notices and counts. Fifty butterfly8 still refuse to merge and stay at 50. The fruit still does at least 2 beyond the pump once the crows are gone. The now-unused `System.Collections.Generic` import goes away too.